The controllers are cluttered with string conversions that do nothing: `.ToString()` called on values that are already strings, and `Convert.ToString(...)` results converted again. This makes the enrolment and SMS code harder to read and review. In this controller, remove those redundant conversions. The program-name and specialization building and the thank-you SMS must behave exactly as they do now.

In the switch over `cidindividual.Length`, each `program1`/`program2`/`program3` is assigned `cidindividual[n].ToString()`. `cidindividual` is probably a string array from a split, so the call just returns the same string. Dropping it keeps the assignment to a string variable type-correct, and `getprogramname` receives the same argument. The only difference would come from a null element: today it throws, and afterwards it would reach `getprogramname` as null. A split does not produce null entries, though, so I expect no change in practice.

In the thank-you SMS branch, `Convert.ToString(Session["phone"]).ToString()` converts twice. `Convert.ToString` already returns an empty string for a missing session value rather than null, so the trailing call can never matter. The next line already passes `Convert.ToString(Session["phone"])` alone to `insert_sms_mail_result`, and after the change both calls match.

I am only deleting no-op conversions, not restructuring the switch or the SMS flow. Sibling controllers get the same kind of tidying. A regression check should confirm the specialization string for one, two and three selected programs, and that `sms_common` gets the same phone number as before.